Our test classes each carry their own copies of the same setup: loading a stage (with or without extra objects), running it until the game reaches Play, holding team 1's stick, pulling the trigger, and spawning a bullet. The copies disagree. Some wait a fixed 3.1 or 3.2 seconds, others step until Play, and not all of them check that Play was reached. The level-object tests also repeat the same min/max sampling loop and re-check ammo and death behaviour that other tests already cover. I want one shared, consistent way to do these things, so a stage that fails to start fails loudly and each test checks only its own behaviour.

In the level-object tests a private `Stage` helper loads scene 3, builds the extra objects into it, and steps up to 400 frames until `GameManager.me.GS` becomes Play. It never asserts that Play was reached, so a stage that stalls in its intro lets the test go on against a half-started game. `Shoot` is private here too, and the boss-camera tests have their own shooting helper. Character tests wait a fixed 3.1 seconds and the boss tests 3.2 seconds, while the stage-flow tests loop and assert. The same "load, maybe build, reach Play" idea exists in four forms with different waiting rules, and the multi-scene variants each set `GameMode.MULTI1vs1` by hand.

The fix belongs in `GameTest`. It should get one protected stage-starting helper that takes a scene (default 3) and an optional build action, selects 1vs1 when the scene is `Scenes.Multi`, loops up to 400 steps, and asserts Play. Alongside it go the axis-holding helper, a one-frame full trigger pull, and `Shoot`. I prefer the loop with an assert over a fixed duration. It copes with intros of varying length, and it fails at the right spot. Keeping the bound at 400 frames matches what `Stage` and the stage-flow helper already use.

In this file every `Stage(() => …)` becomes a call to the shared helper with scene 3 and the same lambda. The empty `Stage(() => { })` becomes a plain default call. The private `Shoot` goes away because the base class now provides it. The ammo test's manual vertical-axis hold becomes the shared move helper. The drifting item test and the goal-fade test both track the min and max of a value over N frames, so I'll pull that into a small `Span(frames, value)` helper that steps and samples each frame. One detail: the old loops seeded min and max with starting guesses (the drift test used the original x, the goal test used 1 and 0). `Span` seeds with the float extremes and takes only the sampled frames. The InRange bounds should still hold, because the drift oscillates past both sides of its origin and the fade cycles over the frames sampled.

`Pad` currently sets the mode, loads the multi scene, and steps once. With the shared helper it runs on to Play and asserts it. That is a real timing difference, so I still need to look at the artillery tests built on `Pad`. If they depend on state from the very first frame, they may need adjusting.

I also want to trim assertions that belong to other tests. In the laser test, the check that the gunner is deactivated with `Die` equal to 1 and then comes back is really death and reset behaviour, which the stage-flow death test covers. The laser test only needs to move the gunner and check that the hole takes the laser. The ammo-respawn test's `nBullet_cnt` check repeats what the character tests verify about pickup. Keeping these checks in one place means a change to death or pickup breaks one test rather than several.

The other test classes should drop their local copies and use the shared helpers too. For the character tests that means their fields become lookups, and the boss tests' fixed 3.2-second wait is replaced by the looping helper. After that, every test that starts a stage should fail with a clear assertion if Play never arrives. The level-object tests should still pin down their own behaviour: laser-driven gates, tower timing, drift range, goal fade, and ammo respawn after five seconds.